The customer turnover monitoring dashboard pane (DB_FIN_HlidaniObratuZakazniku) refers to its pane base type and pane options type through a `Dashboard.` qualifier that no longer resolves reliably. The project needs to build again, with the pane and its options behaving exactly as before.

The class inherits `Dashboard.IDashboardPane`. The nested `CC` constructor takes a `Dashboard.IDashboardPane`, and the `PaneOptions` override is declared as `Dashboard.IDashboardPaneOptions`. Yet `CC` already inherits the unqualified `IDashboardPaneOptions`, so the file's imports already bring these types into scope. The `Dashboard.` prefix is the part that breaks. A `NETCore.Dashboard` namespace now exists with its own `UI` class, so a partial `Dashboard.` path probably binds to that namespace, which has no pane types. The sibling panes are changing the same way, including one that dropped a fully qualified `Global.Core.NETCore.BI` path.

I could spell out the full namespace instead. But the unqualified name already compiles in this file and matches the other panes, so I'll use it for the base class, the constructor parameter and the override's return type. The override must still match the base signature exactly.

Nothing changes at runtime: `PaneOptions` still returns a new `CC(Me)` on every call. The checks are that the project builds and that the options still round-trip for this pane. I should also look for any remaining bare `UI.` references in this file, since the new `Dashboard.UI` class could capture those too.